The combination list read from the competition database carries each combination's name and its MeldeDisziplin details, but not the card name (ScheibenTyp) kept in the combination's Kombination_SQ row. Code that needs the card for a combination cannot get it from this list. The card name should come from Kombination_SQ, as it already does in SQDisziplinen, and combinations without a Kombination_SQ row must still be listed.

The query builds its rows from Kombination_Name left-joined to MeldeDisziplin on SPOID. It returns the ID, KombinationsName, ScheibenKZ, MeldeKZ, MeldeDisziplin and TeilerfaktorESA columns. Nothing in it touches Kombination_SQ, so the card type that belongs to a combination is missing. I add a second LEFT JOIN from Kombination_Name.ID to Kombination_SQ.KombiID and select Kombination_SQ.ScheibenTyp. The connection is OleDb, so the first join goes in parentheses, which the Access SQL dialect requires when chaining joins. An inner join would silently drop combinations that lack a Kombination_SQ row. The import side now tolerates a missing row, so the list has to keep those combinations too, with ScheibenTyp left null.

If any KombiID has more than one Kombination_SQ row, the join duplicates that combination. I still need to check whether the table holds one row per combination. The code that consumes this DataSet also needs a look, to read the new column and handle DBNull. A test should pin two things: a combination with a Kombination_SQ row gets its ScheibenTyp, and one without still appears exactly once.